The main form's new custom menu bar opens its drop-down menus, but most of the entries do nothing when clicked. The Help sample entries, Other Software, Refresh map, Finish map, the Calc tools (arc length, chord, angles, counter-angle, angle and azimuth conversions, validate all), Open, Save, Help, Undo and Cut all look live but are dead, and the second Realize button does nothing either. Each entry should run the same action it ran before, exactly once per click. Until then the menu bar is unusable and users can reach these features only through other buttons, if those exist.

The form builds its menu bar from buttons: ButtonMenuFile, ButtonMenuEdit, ButtonMenuCalc and others. Clicking one shows a context menu such as ContextMenuFile or ContextMenuEdit. The items in those menus are declared on the form, but nothing connects their Click events to code. The routines that do the work already exist. MenuItemHelpSample1_Click through MenuItemHelpSample4_Click call opensample with 1 to 4. OtherSoftwareToolStripMenuItem_Click starts a process for the vendor page. GiveMeArc, GiveMeArc_CentralAngle, GiveMeChord, GiveMeAngle and GiveMeAngleDiff open the FormDoubleInput dialog. doundo performs the undo. Many of these Subs have no Handles clause at all, so no event raises them directly.

The cause is simple: the new menu items were never bound to handlers. ButtonRedraw_Click handles only ButtonRedraw.Click, so RefreshmapToolStripMenuItem does nothing. ButtonRealize2_Click handles only ButtonRealize.Click, despite its name, so ButtonRealize2 does nothing. CutToolStripMenu_Click handles CutToolStripMenu.Click but not CutToolStripMenuItem.Click. The other partial files of Form1 have the same gap for openfile, savefile, go2Help, realize, the conversion routines, MenuItemValidateAll_Click, MenuItemReciprocal_Click and the acreage calculation.

This code already wires events with Handles clauses, for example OpenMapdrawDataFile.Click and UndoToolStripMenu.Click. So I will do the same: add a Handles clause to each existing routine, or extend an existing clause with a comma-separated second event where one routine should serve a button and a menu item. I could instead call AddHandler in the constructor or the designer file, or write thin new click wrappers that call the public Subs. Either choice would split the wiring across two styles and add code for no benefit. The parameterless Subs (GiveMeArc, GiveMeChord, GiveMeAngle, GiveMeAngleDiff, GiveMeArc_CentralAngle, doundo, openfile, savefile, go2Help, realize) can take a Handles clause directly, because VB relaxes the delegate signature. Their signatures and their other callers therefore stay the same.

The main risk is a handler firing twice. doundo already runs through UndoToolStripMenu_Click, and it will now also handle UndoToolStripMenuItem.Click. That is correct only if these are two different items and the designer does not also attach one of them with AddHandler. The same check applies to CutToolStripMenuItem and the other items; I still need to look at the designer code for any existing AddHandler wiring. ButtonFinalize_Click_1 stays without a Handles clause. I am leaving it alone because I cannot tell from this code whether any control is meant to raise it. The item names also need to match the declarations exactly, including odd spellings like ConvertNX2Aximuth and CalcAcresPermimGapToolStripMenuItem3, or the form will not compile.

The other partial files of Form1 need the same treatment. That means the file and help routines, realize, MenuItemReciprocal_Click, the decimal, azimuth and north-south conversions, MenuItemValidateAll_Click, and CalcAcresPermimGapToolStripMenuItem3_Click, which also gains CalcToolStripMenuItem.Click. The FormDoubleInput dialog used by the Calc tools sets Tag to "OK" on OK and clears it on Cancel. The GiveMe routines should keep reading its text boxes only when Tag is not empty.

A test should open each menu and click every item once. It should confirm that each action runs exactly once. Each sample entry should open its own numbered sample. Undo and Cut should act once on the focused cell or on the description box. Both Realize buttons and Finish map should reach realize; if the realized map window is already open, that should bring up its existing prompt instead of building a second window. The Calc entries should open their input dialogs, and Cancel there should produce no result. Refresh map should redraw exactly as the Redraw button does.